Each browser form uses its own set of RecResults member names for the outcome of a detail dialog: New, Edited, InvoiceCopy, Unknown, SavedInsert, Save, Canceled and so on. These should move to one shared vocabulary so that forms and dialog handlers agree on what a dialog outcome means and compile against the same enum.

In this form, InvokeDetailDialog(int id) starts result at RecResults.Unknown and then switches on the handler's outcome. New refills at 0, Edited refills at id, and InvoiceCopy refills at frdh.FinanceReceivableId. Those names belong to a per-form set. The other forms are moving to shared members such as Initial, Success, Changed, Deleted, Cancelled and NoRights, so this file has to use the same ones. I map Unknown to Initial, New to Success, Edited to Changed and InvoiceCopy to DeletedOrChanged. The enum probably now comes from WelnoLix.Browsers, so the file needs a using for that namespace.

The mapping is the risky part. I still need to check that the dialog handler for this form returns these exact members for the matching outcomes. If it does not, the switch quietly falls through to default and skips the refill.

A test should open a dialog in each of the three cases, new, edited and copy, and check that the browser refills to the expected row.